When a script calls a native delegate with more arguments than the delegate declares, the call fails with an IndexOutOfRangeException. Scripts pass extra arguments freely, so the call should go through. The surplus arguments should simply be ignored, the way missing trailing arguments are already tolerated.

Execute allocates the object array from the delegate's parameter count, GetDelegate().Method.GetParameters().Length, and not from args. It then loops over every element of args and writes into that array. Too few args is fine, because the trailing slots stay null. Too many args runs the index past the end of oa, and the call throws. The comment above the loop even states this as the current behaviour. Script callers pass extra arguments all the time, so a hard failure here is wrong.

I'll bound the loop by the smaller of args.Length and oa.Length. That way the extra arguments are never looked at or converted, which also skips their conversion cost. I'll also update the comment to say that surplus args are ignored. Growing oa to fit args would be the wrong fix, since reflection would then reject the call for having the wrong parameter count.

The conversion order for each argument stays as it is. Math.Min needs System in scope, and that still needs a check. A test should call a delegate with one parameter using three script arguments and expect it to succeed using only the first one. It should also cover a delegate with zero parameters and a call with fewer args than parameters.